Bulk inserts through the repository break other repositories that share the same data context. After a large insert, the factory's shared context has been disposed, or the repository field now points at a context that nothing else uses. The shared context must stay alive and unchanged. Contexts created only for batching should still be cleaned up.

Right now the bulk insert loop writes the result of AddToContext back into the _dataContext field. AddToContext saves after each batch and, when recreateContext is true, disposes the context it was given and creates a new JALNETRALobEntities. On the first batch boundary, the context it disposes is the factory's shared instance, which other repositories still hold. The field is then left pointing at a private context, and the final SaveChanges uses that one. The result is a disposed shared context for everyone else and a swapped field for this repository.

I'll keep the current context in a local inside the insert method and reassign only the local. In AddToContext I'll skip Dispose when the context is _dataContext, so only contexts created there are disposed. After the last SaveChanges, I dispose the local if it is not the shared one. That case arises only when the list ran past a batch boundary. For an empty or single-batch list the local is still _dataContext, so nothing is disposed. AutoDetectChangesEnabled is still set to false on the shared context, and this change leaves that as it is.

A test should insert more than recordsPerContext entities. It should then check that the shared context is still usable and that _dataContext is the same instance as before.